When the skill text above a unit's head is triggered again while its rise-and-fade is still running, it picks up whatever position, scale and colour the text has at that moment. It then restores those, so the label ends up stuck above its resting spot, enlarged, or partly transparent. Repeated triggers should always start from and return to the text's real resting state.

Today the method captures `anchoredPosition` and `localScale` into locals at the start of every call, then starts a scale tween, a Y-position tween and a delayed alpha fade. Its `OnComplete` writes those locals back. If a second call arrives before the first finishes, the locals hold mid-tween values. The older tweens also keep running alongside the new ones. So the saved position is probably already partway toward 90, the scale is somewhere toward 1.3, and the colour's alpha may already be fading. The new fade even reads its base colour from that faded state. The existing comment admits exactly this.

I'll kill any running tweens on both the rect transform and the text first, so stale `OnComplete` callbacks can't fire later. I'll record the resting position, scale and colour once, on the first call, in fields guarded by a saved flag. Every call then snaps the text back to those saved values before starting new tweens, so the fade's base colour is the true resting colour. I prefer saving once over trying to read values more carefully each time. After a kill, the live values are still mid-tween, so only a one-time snapshot is reliable. One limit: if the text's resting layout is changed at runtime after the first call, the snapshot goes stale. A test should trigger the effect twice within 0.7 s and check that after completion the position, scale and alpha match the original values.